In the game scene that is built in code, a player's avatar can be spawned and announced to the other clients, and that is all it can do. It has no body, weapons or inventory. It does not move by the player's input. Its state does not replicate after spawning. When it dies, the player has no way back into the round.

The avatar should be a full character:
- it moves by input, whether that input comes from the device or from the bot,
- it carries a pistol and a rifle,
- its state replicates to every client.

A dead player should see a death screen with a Respawn button, so rounds can actually be played and tested.

Right now AvatarPrefab gives the avatar only Player, CharacterSelector and PlayerInitializer, plus the SpawnAvatarPriorityController with its two spawn processors. That is enough to create the avatar and tell everyone it exists. Nothing else about it is ever sent. Nothing applies input to it, and it has no collider, rigidbody or weapons. The UI the scene builds has a wait panel but nothing for death. The managers object also lacks a SectorManager, which the replication side probably relies on to decide relevance.

The other pieces are already landing. InputManager now reads axes, or the PlayerControllerSimulator when the client is auto-controlled. AvatarManager gets SendReadyToResurect, and on the server it gets a handler for CharacterState. That handler casts StateProcesorList[nPlayer.Id][true] to CharacterStateProcessor. So the avatar's main priority controller must have a CharacterStateProcessor as its specific processor, or the cast fails on the server. The console's world-object description reads player.weaponController and Health, and reports weapon -1 when the avatar has no WeaponController. I'm wiring the prefab to match those expectations.

I follow the pattern the spawn controller already sets: each priority controller gets its normal and/or specific processor assigned in code.
- AvatarPriorityController gets AvatarStateProcessor as its normal processor and CharacterStateProcessor as its specific one.
- Inventory gets a specific processor.
- Ability, ragdoll and vehicle each get a normal one.

The vehicle processor's type name, AvatarVehicleStateProcerssor, is spelled oddly. I use it as declared and don't rename it here. RemoteControllerCharacter, CharacterAnimationController, InventoryController, AbilityController and the vehicle Transformer go on as well, so those processors have something to act on.

Because the scene is built in code rather than from assets, the weapons are child GameObjects holding a RangedWeapon. Each starts with 12 rounds in the cartridge and 48 outside it, and they go into WeaponController.Weapons as Pistol and Rifle. A helper keeps the two identical apart from their names.

The physical setup has a few traps:
- There is no ground in this scene, so the Rigidbody must not use gravity. Otherwise the avatar falls away, and I'll leave a comment saying why.
- The NavMeshAgent is added but disabled. It can't attach to a navmesh that doesn't exist here, and an enabled agent would also fight the rigidbody.

For the death screen, I build DeathPanel under the canvas with a message and a Respawn button, then leave it inactive. UIGame's Update toggles it from the local avatar's IsDead. The button's listener resolves AvatarManager.Instance when it is clicked rather than when the scene is built. SendReadyToResurect itself returns early if there is no local avatar or the avatar isn't dead, so stray clicks are harmless.

A test should build the game scene and check these things:
- The Avatars object's prefab has an AvatarPriorityController whose specificProcessor is a CharacterStateProcessor.
- Every other priority controller has its processor set.
- The WeaponController holds exactly two RangedWeapons with the ammo counts above.
- The rigidbody has gravity off, and the NavMeshAgent is disabled.
- A SectorManager is among the managers.
- DeathPanel is assigned, starts hidden, and appears when the local player dies.
- Clicking Respawn sends a resurrect request only while the avatar is dead.

An end-to-end check with the Walk bot should show the avatar moving on the server and on the other clients.